The deprecated-product cache is filled from the latest products rather than the deprecated ones. Any product, current or not, can land in it. It should hold only products that are actually deprecated, so that consumers relying on it see correct deprecation data.

In this file, both OnRaise for ModelOperationEventArgs and the initial load read products with ObjectAccessStrategy.Latest. The summary comment already speaks of a reread, and the list it builds is named deprecatedProductIds. So the strategy is simply the wrong one. Fetching the latest products fills a cache that is meant to track deprecated ones. The fix is to request ObjectAccessStrategy.Deprecated in both places and correct the comment to match. I want to avoid filtering the Latest result in memory. The repository's strategy should be the one place that decides what counts as deprecated.

The concurrent controller has the same flaw: it uses SubscriberAccess for enumeration and for TryGetProduct. It needs the same switch. Two of its comments still mention SubscriberAccess and probably want updating too.

The edge cases in the comments stay as they are. An empty result creates no entry, and a later event creates one once products exist. A test should seed both current and deprecated products. It should then check that only the deprecated ones appear, both after the initial load and after an event-triggered reread.